Exception logging across the solution still goes through the old SyneNix logger class. It should go through the ZenmeRex-named logger instead, so that naming is consistent with the ZenmeRex product. Logging behaviour at every call site, including this service's delete-list handling, should stay the same.

In this handler, two catch blocks log through SyneNix.Logger.LogException. One is in MarkMoveEntries, where an exception stops classification and only the entries sorted before it are returned. The other is in FetchFswDeleteList, where the delete entries are cleared so they stay in FswDeleteList for a later pass. The logger class is being renamed to ZenmeRexLogger under the same Logger namespace. Every reference has to follow the rename, or the build breaks. I only swap the class name and keep the message text and the recovery logic exactly as they are.

The same swap is needed in the desktop view models, the WCF client, AssetWcfService, CnxTool and others. Some of those use qualified forms such as Logger.SyneNix.Logger or ZenmeRex.Logger.SyneNix.Logger, and each keeps its own prefix. I still need to check whether any SyneNix reference is left anywhere in the solution. A clean build is the real test, because the calls themselves do not change behaviour.